Several SimConnect calls in the cabin crew module cast their arguments explicitly even though the values already convert on their own. The menu entries use zero or the crew index as menu data, the parking brake and seat belt events pass a zero parameter, and the AFS text display passes its duration in seconds. These casts add noise, make the calls harder to read, and suggest a type mismatch that isn't there. I want those calls cleaned up so they read naturally, with the menus, events and text display behaving exactly as they do now.

Today the module builds its SimConnect menu with MenuAddSubItem. It passes a literal zero cast to uint as the data value for "End flight", "Captain: final approach" and "Captain: turbulence", and it passes the running crew index cast to uint for each "Start flight - " entry. posarEstatInicial calls TransmitClientEvent with a zero cast to uint when lastTrack shows the parking brake released or the seat belt sign off. mostrarInfoAFS casts its int temps to float before handing it to Text with PRINT_RED. None of these casts changes a value. They only restate a conversion the compiler already does.

That is why I'm removing them. A constant zero converts implicitly to uint, so the five literal casts can go without any change in meaning. An int converts implicitly to float, and for a display duration in seconds there is no precision concern, so temps can be passed as it is. The comment on mostrarInfoAFS says a value of 0 means the text never disappears, and 0 still arrives as 0.0f. I'm not adding conversion helpers or changing the signatures of the private methods. Either option would grow the code for what is purely a readability fix.

The crew index needs more care than the literals. Dropping its cast compiles only if index already has a type that converts implicitly to the uint parameter. If it is an int local, C# rejects the implicit narrowing from a non-constant int. So before I drop that cast I need to check where index is declared in the crew loop. It is probably already uint, which would make the cast redundant. If it turns out to be int, I either declare it as uint or keep the cast. The comment there matters too: the menu data must follow the order of crews so that startFlight picks the chosen crew. Whatever I do, the values 0, 1, 2 and so on must still reach the menu in the same order. The index++ after each entry stays as it is.

Nothing else in the file depends on these casts. The event IDs, the group priority flag, SIMCONNECT_OBJECT_ID_USER and the menu strings stay untouched. The conditions on lastTrack.parkingBrakes and lastTrack.seatBelts keep their current logic. Overload resolution on the SimConnect methods should pick the same overloads as before. I'll confirm that by building rather than assuming it.

There is little runtime behaviour to pin down, because the intent is that nothing changes. The main check is that the project compiles cleanly. A manual pass in the sim should confirm that the three fixed menu items appear, that choosing each "Start flight" entry starts the matching crew, and that the parking brake and seat belt events still fire only when the stored sample shows them off. AFS messages should still stay up for their given duration, or forever when it is zero.